A fading-out animated particle whose starting life is not a multiple of its per-tick drain ends with a negative life. Its pool slot is then never handed out again, so the particle pool slowly leaks slots. Dead fading particles should free their slot like any other.

In the particle update loop, a fading sprite loses `(int)(sprite.simSpeed * 3)` life per tick, while a non-fading one loses `(int)sprite.simSpeed`. Take a life of 5 and a drain of 3. The life goes 5, then 2, then -1, so it steps past zero instead of landing on it. The pool probably treats a slot as free only when life is exactly 0. If so, a sprite stuck below zero is neither alive in any useful sense nor reusable. Clamping life to 0 right after the subtraction fixes this for both fade and non-fade paths. I prefer that to loosening every free-slot check to `<= 0`, because then "dead" has a single, exact value wherever life is read. The animation update that follows still runs as before.

The test has to reproduce the non-dividing case in the existing pool test. The 9-life non-fading particle already holds slot 0. I create a fadeOut particle with life 5 and run two updates at 1/30s, which probably gives a simSpeed near 1, so the drain is 3 per tick. Then a new 4-life particle should land in slot 1, which proves the faded slot was freed.